The source-list code and the add-source handler still use the old CrsDb and CrsResultSet database classes. The rest of LandaNor is moving to the Qualara.Db names. This file should use those names too, so the code base is consistent and builds against the renamed library, with no change in behaviour.

This file opens a database connection in two places. One reads the source ids with "select id from source order by source_id" and returns them as a list of strings. The other checks whether a source entered in AddSourceForm already exists before adding it. Both use CrsDb with the constructor flag set to false, and CrsResultSet read through NextRow, with GetString in the source list. Other files in LandaNor are switching to QualaraDb, QualaraResultSet and QualaraDbHelper, so this one has to match.

I only swap the type names. The SQL text, the bound "source" parameter, the false constructor argument and the using blocks all stay as they are. I am not adding helpers or changing how connections are handled. One thing still needs a look: whether this file needs a different using directive, because another file drops Qualara.Db.Parameters in the same move. Testing should confirm two things. The source list still comes back in source_id order, and empty when the table is empty. Adding a source that already exists should still return early without inserting.